The property setters on the programmatic T0 model (IsChecked, StockCode, StockName, EntrustAmount, EnableAmount, EnableReportAmount, ExchangeType, IncomeRatio) pass an explicit null as a third argument to SetValue. The same pattern appears in view models across the Margin and Stock modules. These setters should use the plain two-argument form so they read and compile the same way as the rest of the codebase.

Every setter in this model calls SetValue with the property-selector lambda, the value, and a trailing null. All that null does is fill a slot with nothing. The same three-argument form shows up in the Margin and Stock view models, including the generic base.SetValue<T> calls, and those get the same treatment. I take this to mean the base class's SetValue should be called as SetValue(selector, value). It probably no longer has, or no longer needs, the third parameter. I still need to check the base property-change class to be sure the two-argument overload exists and raises change notification exactly as the null form did.

I am only dropping the argument and leaving the getters and property set unchanged. Wrapping each setter in a new helper is a heavier option that the code doesn't call for. One edge case is overload resolution. With value typed as string or a collection, a leftover null overload must not bind somewhere else. A test should set each property and check that PropertyChanged fires once with the right name, and that reading it back gives the new value. Other files still need a look for remaining three-argument calls.